The Simulacrum history test still reopens the mission maker by hand after exiting a completed mission. The game now returns to the maker by itself on exit, with the main menu kept hidden. The test should follow that real flow so it checks what players actually see.

Today the test completes a Simulacrum mission, clicks exitMissionButton, and then runs the Open prefix before setting Maker's HistoryTab. With the scene changes, the exit path reopens the maker screen itself, and MainMenu.OnEnable hides the menu when it reopens a screen after a mission. The KeyEntryManager is now built before MainMenu so that its Awake, which shows the menu, runs first. Running Open again on top of this would repeat the navigation the game already did. It could toggle the screen or work against the now-hidden menu, and the test would no longer prove that the exit lands on the maker.

So I drop Open and go straight to setting HistoryTab. I add a short comment saying the exit reopens the maker. The assertions stay the same: clicking the SimulacrumHistoryRow(Clone) row should still show nameText "Simulacrum Mission" and timeText "0:30.0". That pins down both the automatic reopening and the recorded history entry.